The import capacity check names its count `items`, which reads like the number of incoming records rather than the number of slots that can take them. The same vague naming shows up in the device list view models. Readers misjudge what is compared, so the name should say what it counts, with no change in behaviour.

Right now the method computes `items` as either the whole `FullBaseList.Count` when overwriting or the count of rows where `IsEmptyRow` is true. It returns true if that number is at least `objects.Count`. Otherwise it asks the user, through a Yes/No message box, whether to trim the import. The variable holds free destination rows, yet `items >= objects.Count` reads as if it compared two record counts. The prompt text interpolates it as "empty slots", so the name and its meaning already disagree. I rename it to `freeRows` in the comparison and in the message.

The logic stays exactly the same. The `>=` comparison keeps the exact-fit case returning true, and the overwrite branch still counts every row. In the discovered-device view model I apply the same clean-up to the loop variables (`connectedDevice`, `t`) and name them `device`, because the list there holds all devices and not only connected ones. Existing tests should pass untouched. If any test is worth adding, it should pin the boundary where the free rows equal the record count and no prompt appears.